Report tables in the reporting data set cannot be passed to code that works through the IReportTable interface, because they do not implement it. Callers need each table to satisfy that interface and to expose the total of its TotalBytes column without summing rows themselves.

ReportTable is a DataTable that already implements IReportBaseTable and IReportTableDetail, carries a Period and builds ReportRow rows. It does not implement IReportTable, so code typed against that interface cannot take these tables. Judging from the new member, the interface probably asks for a TotalBytes value, and I still need to check its exact members. I will add IReportTable to the class and give it a long TotalBytes getter computed on demand from the rows. That beats a stored field that could drift out of date as rows are loaded or zero-filled.

Edge cases: a table with no TotalBytes column returns 0, a table with no rows sums to 0, and DBNull cells count as 0. Convert.ToInt64 copes with whatever numeric column type the queries produce. I fully qualify the Linq and DataTableExtensions calls so the file needs no new usings, and the project will need a reference to System.Data.DataSetExtensions. Tests should check the sum over mixed and null values, and that 0 comes back when the column is missing or there are no rows.